When the service lists a device record with an empty user name, the app already treats it as the admin's record, but it opens the device with the user password, which is usually empty. Login to such devices then fails. A record without a user name should be opened as "admin" with the admin password, and a test should keep it that way.

The parser that turns the member records into IxdarelInfo objects defaults Username to "admin" when IxdarelInfoData.username is null or empty. The password choice, however, still tests the raw IxdarelInfoData.username against "admin". A record with `<username/>` therefore ends up as "admin" paired with userPassword, and a null password becomes an empty string. The fix is to base the password choice on the already-defaulted IxdarelInfo.Username. That keeps one rule deciding both the name and the password, so the two cannot drift apart again. Repeating the null-or-empty check in the password line would do the same job but would copy that logic into a second place.

The test should feed a record with an empty username, an encoded admin password and an empty userPassword. It should then check FinderId, Username and the decoded Password together. GetUserIxdareles takes its address from the App resource, so I call the non-public ParseUserIxdareles through reflection on a MemoryStream, the way that method does. I encode the password with SlingCore.EncodeString so the parser's decoding is exercised too.